Today the FTP server, user and password for stored files have to be set by hand on each open files list, so the FTP-storage test pokes them straight into the list form. What is wanted is for the application to take its file storage settings from the general files configuration when it starts: storage type, destination path, web address, upload page, and FTP server, user and password. Every screen then uses the same place. The FTP test should exercise that real path rather than a shortcut on the form.

Right now ArchivoEnFtp opens the curriculums, goes to the files list and then assigns ServidorFtp, UsuarioFtp and ContrasenaFtp on that ArchivosForm instance before pressing Nuevo. The server details therefore live only on that one form, and nothing in startup knows about them. Inicio.Inicializa sets globals only from App.config. I want it to also read the single row from up_ArchivosConfiguracion_Select and fill the GLOBAL_Archivos* values from it. Where the row is missing or a column is null, it falls back to a default: storage in the database, and empty strings for the rest.

For the test, that means inserting a configuration row with storage type 4, the test server's address, user "luis" and password "clave". Then I call Global.Principal.Inicio.Inicializa() again so the globals pick it up, and I drop the three assignments on the list. Re-calling the initializer is simpler than having the form query the configuration each time it opens. It also matches how the app starts. The files forms probably still need to read the new globals instead of their own properties, and that needs a look. The comment for G49 should say the server comes from the files' configuration at startup.

There is an ordering edge. Inicializa now hits the database, so the Pantallas setup has to point BaseDatosSustituta at the temporary file before calling it. Otherwise it would read some other store, or fail. An empty configuration table must still initialize cleanly, which the null-row default covers. The test should confirm that the uploaded file lands in the record's FTP folder with no per-form setup.